On Mono, when the main window is active and a dialog such as print certificate or search is opened from the certificate list, the dialog's Owner reports the main window, not the list that opened it. Code that uses Owner to reach the list then acts on the wrong form. Owner should keep returning the list that was set.

FrmPrintCertificate inherits Owner from Form unchanged. The list sets Owner to itself before calling ShowDialog. Mono's ShowDialog then replaces the base Owner with the main window whenever the main window is active. Anything in the dialog that reads Owner afterwards gets the MDI parent instead of the list. The dialog itself does not decide which window is active, so I keep my own copy of the owner. I hide Owner with a new property that stores the value and also forwards it to base.Owner, so window stacking still works. The getter returns the stored form, or base.Owner if nothing was stored. One limit: a caller that casts to Form still reaches the base property, so callers should go through the dialog's own type. The search form has the same problem and gets the same property.

The test needs the main window to be active the way a window manager leaves it. The test helper sets _NET_ACTIVE_WINDOW on the root window to the MDI parent's handle, because Mono reads that property. It then runs the action inside an Application.Run loop and clears the property afterwards. The search scenario now starts from the main window's btnSearch_Click rather than ShowSearchForm. It checks that searching for "владелец 2" filters the list to the expected reference, which only works if the search form's Owner still resolves to the list.